The sale screen is missing three bindings. First, the payment-type combo box should list only the payment methods of the current register, in their configured order. Methods tied to a person, such as reserving, should appear only once a visitor has been chosen. Second, the chosen visitor's name should be shown above the transaction, and that panel should be hidden when no visitor is chosen. Third, the two wallet buttons (unit/strip card and balance card) should appear only when the organisation actually has that kind of card. Without this, cashiers see options that cannot be used.

The view class already wires up security inits and event handlers, and the code-behind calls helpers for the payment types, the visitor panel and the card-type callback. The bodies of those helpers still need to live in this class. So the work is three private methods in the same partial class.

For payment types, I filter `BoxOfficeManager.PaymentTypes` on `IsInCurrentKassa`. Items with `IsPersonDependent` are dropped unless `CurrentSelectedVisitor` is set, and the rest are sorted by `SortOrder`. I could have bound the combo straight to the manager collection and hidden entries through a template. Filtering into a list instead keeps the selection logic simple. After rebinding the ItemsSource, the previously selected payment type is a stale reference. I therefore match it again by `Id` rather than by reference. If nothing matches, for example because reserving vanished when the visitor was cleared, and the list isn't empty, I fall back to index 0. If the list is empty, the selection stays null. Then `SetPaymentButtonContentToPayOrReserve` updates the button text.

For the visitor panel, I collapse `SelectedVisitorPanel` when no visitor is chosen. Otherwise I format first name, infix and last name. An empty infix leaves a double space, so I collapse it with a replace.

For the card-type callback, a null result or null `CardTypes` simply returns and leaves the button visibility unchanged. The unit-card button shows when any type has `AmountPerUnit > 0`. The wallet-card button shows when any type has exactly zero.

Tests should pin down these cases:
- reserve is hidden without a visitor and shown with one;
- the selection survives a rebind by Id;
- the selection falls back to the first item;
- the infix spacing is correct;
- button visibility is right for mixed, unit-only and balance-only card sets.

The call sites that trigger these rebinds, such as visitor selection changes, probably need a look.